The difficulty panel's mode rules have no test coverage. Choosing easy should grey out and switch off both the time-trial and hard-core toggles. Moving back off easy should re-enable them. Reopening the panel should clear any pending mode selection, and confirming easy should also drop a saved hard-core setting. A hard-core game over is meant to wipe the saved progress while keeping the mode on. None of this is checked. Also, tests that turn on the temporary mode flags leave them set for later tests, so results can depend on test order.

The existing tests in this class drive the difficulty menu through the `DifficultyMenu`, `Move` and `Select` helpers and check time-trial behaviour in gameplay. Nothing resets `mainData`'s temporary time-trial and hard-core flags afterwards. Those flags are probably static, so whatever one test leaves set carries into the next one. I'll override `Dispose` to clear both temporary flags before calling the base. That way cleanup still runs when an assertion fails partway through, which per-test reset lines at the end would not do.

For the new test, I first turn on the persisted hard-core mode, move to the hard-core toggle and select it, then walk back up to "easy". At that point it should assert that both `easy.ic_s` entries are inactive, the HardCore point is disabled, `imgColor_v[0]` is gray and the temporary hard-core flag is cleared. Stepping down once should make the first toggle active again and turn `imgColor_v[3]` white. Next I set the temporary time-trial flag and its point by hand and toggle the menu's GameObject off and on. Both should come back cleared, which shows the panel resets on enable. After reactivating I let about 0.3 seconds run, because the menu probably ignores input briefly after opening. Then I select easy and expect difficulty 0 with the persisted hard-core mode off. I'm reading the exact colour indices and item ordering from the helper layout, so those still need a check against `easyConditionNoOthermode`.

Last, the save wipe. With hard-core on and non-zero "wave" and "mp" values in PlayerPrefs, I load "gamePlay", run two frames and call `gameOver_f`. Both keys should read 0 and hard-core should still be on. If the production code doesn't yet behave this way, the test exposes it. The test is meant to pin down these rules, not rely on assumptions about them. The test ends with `NoErrors()`.